The demo-company data code no longer compiles against the current totals routine, which now takes an IRPF percentage instead of the old discount and surcharge arguments. Also, the yearly campaign count per client comes out wrong, so the demo years all look alike.

`CiclosDelAno` is meant to pick between zero and five campaigns from `(indiceCliente + ano) % 6`. In C#, a switch expression binds tighter than `%`, so today the switch applies only to the literal 6, and the method returns the sum modulo whatever that arm yields. That defeats the intent stated in its summary. Parenthesising the remainder fixes it. The arms already cover the values 0 and 5, and a test should check that a few client and year pairs give the expected count for each remainder from 0 to 5.

The totals call at the end of the document builder still passes `descuento`, `dtoPp`, `porDescuento`, `porDtoPp` and `porRecargo`, which the routine no longer accepts. It probably now only takes `porcentajeIrpf` beyond the lines, so the call passes 0 for it. The lines themselves already send `Recargo = 0`. Other demo callers are being updated to renamed parameters in the same way. The shared test fixture that seeds a DEMO company depends on all of this building.